The invoices page carries a private profit helper that nothing on the page seems to need any more. It also ties its VAT arithmetic to the page size, so a paging change would quietly alter profit figures. The dead helper should go. The page should behave exactly as before, with one less misleading piece of logic for maintainers to reason about.

Profit takes an InvoiceItem and returns null when Quantity is zero or less or Amount is negative. Otherwise it treats a VAT-exempt line or missing FinancialData as zero VAT. It rounds the per-unit gross to two decimals, divides by 1 plus VatRate over PageSize, and rounds again. It then subtracts CostPrice, counting a missing one as zero. Dividing the VAT rate by PageSize is an accidental coupling, and the comment even warns that changing PageSize changes the result.

I could repair it by dividing by 100 instead. But repairing a helper that has no purpose only keeps unused logic alive. Invoices is a partial class, so before deleting I need to search every part of it for calls to Profit. If something does call it, that caller has to change first, and deleting the method here is not enough. Once nothing refers to it, removing it changes no behaviour. The build then confirms nothing depended on it, and the existing tests for the invoices page should pass as they are. No new test is needed for code that no longer exists.